On the fax main menu, the subject, note, priority and hold fields come back blank after the user leaves the page and returns, for example after opening the cover page and cancelling. Whatever the user already entered should reappear so they don't have to type it all again.

Page_Load runs on every request. On the first load, inside the not-postback branch, it fills only the sender company and name from the sender object. The subject, note, priority dropdown and hold checkbox are never filled from anything. Another page probably stores these values in the FXObject kept in Session["faxObj"], but coming back to the menu is a fresh first load, so the fields start empty. I will fill them from that session object in the same first-load branch: MessageSubject, MessageNote, Priority (set via SelectedValue from its string form) and IsOnHold. Keeping this inside the branch means edits typed during postbacks are not overwritten. I will also update the summary comment.

One edge case worries me. The cast uses "as", so if faxObj is missing from the session it is null and the next line throws. I still need to check that it is always set before the menu loads. Another is that SelectedValue throws if Priority's string is not one of the dropdown's values. The test should post subject "Quote", note "Call me", priority 75 and hold to the cover page, cancel back to the menu, and then assert all four values, with priority shown as the selected High option.